The parsing and builder code for the `Instrumentation` message is hard to read because it is full of casts that add nothing. Builders are upcast to `AbstractMessage.Builder` only to call `mergeFrom`, strings are cast to `object` before list calls, lists are re-cast to `java.util.List`, and a `Message` is cast to itself before a type test. I want this code cleaned so each call reads directly. Every public method must behave exactly as it does today, including error cases and the null result from delimited parsing, so later work on this class is easier to review.

Almost every method in this area goes through a cast that adds nothing to the type the compiler already knows. The static `parseFrom` overloads upcast the fresh builder from `newBuilder()` to `AbstractMessage.Builder`, call `mergeFrom`, then downcast back to `Instrumentation.Builder` before `buildParsedOf`. Both `parseDelimitedFrom` overloads repeat the upcast before `mergeDelimitedFrom`. In the builder, the merge from a default instance compares two `(object)` casts, the generic `mergeFrom(Message)` casts `other` to `Message` when it already is one, the copy-on-write helpers cast the string lists to `java.util.List`, and `set`/`add` cast the incoming string to `object`. The intent is buried under these.

I plan to drop the casts and keep every call, comparison and control path as it is. I keep the outer downcast to `Instrumentation.Builder` on `mergeFrom` results, because the inherited overloads probably return a base builder type, and `buildParsedOf` needs the concrete one. I also keep the `mergeFrom` calls, so parse failures still surface as `InvalidProtocolBufferException` or `IOException`, as the `Throws` attributes state. A false return from `mergeDelimitedFrom` must still lead to null and not an empty message.

The real risk is overload resolution. In C#, a call on the derived type first considers methods declared on that type. If `Instrumentation.Builder` declares a `mergeFrom` or `mergeDelimitedFrom` that accepts the same arguments, dropping the upcast could route a call to a different method. I still need to check the builder's declared overloads against `ByteString`, `byte[]`, `InputStream` and `CodedInputStream`, with and without `ExtensionRegistryLite`. The same concern applies to `new LazyStringArrayList(...)`: if it has an overload taking the field's own declared type as well as `List`, the call without the cast would choose the more specific one. That could change whether the builder gets a real copy, which is what the bitField guards on bits 8 and 16 depend on. I need to check this before relying on the simpler form.

Equality is the other trap. Replacing the `(object)` comparison with `other == getDefaultInstance()` keeps reference identity only if `Instrumentation` defines no `==` operator. I need to confirm that, because the check is meant as a cheap identity test for the shared default instance. The `is` test and cast in the generic merge keep their meaning without the extra `Message` cast. `set` and `add` taking a string in place of `object` should bind to the same list methods, unless the list type has a string-specific overload. That also needs a quick look.

Nothing outside these methods should need changing. The public signatures, the `Signature` and `Throws` attributes, and `NoInlining` stay exactly as they are. If any of the checks above shows a cast is actually steering resolution, I keep that one cast and leave a comment saying why.

Tests should cover each behaviour the casts could affect. Every `parseFrom` overload should round-trip a message with both string lists populated, and malformed bytes should still throw `InvalidProtocolBufferException`. `parseDelimitedFrom` should return null on an empty stream and the message otherwise. Merging `getDefaultInstance()` should leave the builder unchanged. Merging an `Instrumentation` passed as `Message` should take the typed path. After a builder is built, `add` and `set` should not leak into the built message, and `getDeclarationToRemoveList` and `getInitList` should still throw on writes while reflecting later builder changes.